The shift roster screen at /Vardiologio should open cleanly in the app and under component tests. Right now its routing and layout are declared in more than one place, so navigation to the page is unreliable. We want one clear source of the page's route and layout, so a test can open the roster, assign an employee to a shift and save.

The Vardiologio code-behind carries [Authorize], [Layout(typeof(LayoutChooser))] and [Route("/Vardiologio")] on the partial class. The razor half of the component probably already declares the page route and layout, which I still need to confirm. If it does, the route is registered twice and the layout is set twice, which can give an ambiguous-route error or a duplicate attribute. I will drop both attributes from the code-behind and keep [Authorize] as it is, so the markup owns the route and layout. I am not adding a second route declaration to paper over this. The Shared.ViewModels using then goes unused, so I remove it too. ErgazomenosFilters is a plain component, not a page, so its Layout attribute gets the same cleanup.

A test should open "/Vardiologio" through the Prosopiko screen host and pick a schedule from the combobox. It then puts an employee on a shift cell and checks that the page markup contains "Πρωινή (1)". After pressing "Αποθήκευση βαρδιών", it confirms that the saved roster from the back end contains the employee.